The form code that lists Dante devices, receive channels, flows and network settings is full of compiler and analyzer noise. It has casts that change nothing, a stray double semicolon, fully qualified Marshal calls followed by trailing tabs, a temporary copy of a list item, and a loop variable copied into an outer local for no reason. These warnings bury real problems and make the code harder to read. I want this file tidied so it builds cleaner and reads plainly, with no change to what the user sees or to how the native Dante calls behave.

This is a noise-removal pass, so my one rule is that behaviour must not move. Most of the clutter is casts that restate a type the value already has. GetDanteDeviceName is called in several places with (Int32)255 as its buffer length. A plain 255 is already an int literal, so the cast does nothing. The same holds for (String) on TreeNode.Text, which is already a string, inside the devName.Equals and tmpStr.Equals comparisons. The size lookups use (int)System.Runtime.InteropServices.Marshal.SizeOf(...) with trailing tabs. Marshal.SizeOf already returns int, and most of these sites call Marshal.AllocHGlobal unqualified on the very next line, so the short name must already resolve. I'll write Marshal.SizeOf(typeof(TDante_Network)) at each site and drop the trailing whitespace.

Two casts are inside arithmetic, and those need more care. The sample-rate label wraps DanteNet.samplerate / 1000 in (UInt32) before ToString. I need to confirm that samplerate is declared as an unsigned 32-bit field in TDante_Network. If it is, the division already gives UInt32 and the "k" text stays identical. If it were a wider or floating type, dropping the cast would change the output, so I'll look at the struct before I touch it. m_unicast.Text does the same with (Int32)(nFlow - k). k is clearly an int counter. nFlow is probably an int too, and I'll check that so the subtraction keeps the same type.

In the receive-channel fill loop, the code keeps the return value of RcvChList.Items.Add(lv) in x and later writes x.SubItems[2].Text. Add(ListViewItem) returns the same instance that was passed in, so x and lv are the same object. I'll drop x and write to lv.SubItems[2] directly. That makes it obvious that the subscription text goes onto the item just built.

The selected-items loop declares ListViewItem lv at method scope, iterates with tv, and only copies tv into lv. I'll declare lv as the foreach variable and delete both the outer declaration and the copy. This works only if lv is not read after the loop. The compiler will reject the change if it is, so the build itself checks that. I'll also remove the doubled semicolon after DanteDevLst.SelectedItem.ToString().

The sibling files get the same treatment. There I remove an (int) cast on the width passed to OnTreeSizeChanged, discard the unused nNum results of GetDanteDevRtxName and GetDanteDevTxOriginName, and fold the null-then-new form constructions into one declaration. None of these touches a P/Invoke signature, so the marshalled arguments stay the same.

There is little here to unit-test, since it is UI code over a native library. The checks that matter are these. The project must build, with the warnings for these lines gone. A manual pass should show device names in DanteDevLst and SndChTree unchanged. Subscription text should still appear in the third sub-item column of the receive list. The sample-rate box should still show the same value with a "k" suffix. The unicast and multicast counts should still add up to the flow total. If a regression test is wanted, the best target is the sample-rate string, because that is where a type mismatch would show.